The chamber control code in the PfxControl namespace still passes the old trace level names to `_traceSystem.TraceMessage`. The trace system's level set now uses a different naming scheme, so these calls no longer match what the project expects. The affected messages are the humidity-function and connection-failure debug messages, the viOpen status warning, and the Recv and VISA-status warnings. Please bring these calls in line with the current trace levels. The messages should keep their meaning and severity, and the chamber module should keep building and logging alongside the rest of the project.

Today the chamber connect path reports its state in a few places. It traces the humidity-function flag and the "connection failed" message with `Level.DEBUG`, and the viOpen status from `CheckViStatus` with `Level.WARN`. The send/receive routine logs the received message and the byte count with VISA status at `Level.WARN`. These are the only spots in this file that use the old names. The `Level` type they refer to has probably been reworked elsewhere in the project to use `TRCLV_`-prefixed members. It is also possible that a `Level` coming from another namespace, such as log4net, which other PfxControl code now imports, makes the bare name ambiguous. I still need to check which of these it is, because that decides whether a straight rename is enough.

The fix I want is to keep every message, format string and argument exactly as it is and change only the level token. `DEBUG` becomes `TRCLV_DBG` and `WARN` becomes `TRCLV_WAR`. I want the same severity to carry through, so the debug lines stay at the debug level and the warnings stay at the warning level. I am not choosing new levels or adding a mapping helper. A helper would only hide a one-to-one rename and would add a second place to keep in sync. The `--Send--` calls next to the Recv warnings pass their own level argument. I need to confirm they already use a current name, so the pairs stay consistent.

Beyond this file, I should search the rest of the solution for any remaining `Level.DEBUG`, `Level.WARN` or similar old names. A build is the main check that nothing is left over. A useful test drives a failed chamber connection and a VISA read through a trace sink. It should assert that the connection-failure message arrives at the debug level, and that the Recv and byte-count messages arrive at the warning level with their text unchanged.